Two animation bugs need fixing, each with a regression test. First, when slide-in objects are animated one index at a time, a button is only faded but still gets lowered at index 0, so it ends up below where it belongs. Second, the tutorial's blink on an empty cell hangs the game on a level with a single path. Buttons should fade in where they stand, and the blink should run and finish on one-path levels.

In `SlideObejctsInOrder.In`, index 0 calls `ResetToOriginalPos` and then lowers every object by `animationDistance`. A `tk2dUIItem` only gets `AnimateButotnIdle`, so nothing ever raises it again and a button stays displaced. I'll skip UI items in the lowering loop. I could instead move buttons back up in their own branch, but the comment on the UI-item branch already says UI items are never moved, so not lowering them fits it best. The test adds a `tk2dUIItem` to object 0, runs `In(0)` and `In(1)`, and checks that both end at y 0.

In `Hexagon`, the not-filled loop picks `Random.Range(0, paths.Length)` and goes round again at once on a repeat. With one path, `newIndex` always equals `index`, so the coroutine never yields and the frame locks. Repeats should still be skipped when there is another colour to pick, so I'll keep the colour only when `paths.Length` is 1. For the test, I build a level holding one bare `Data.Path` and take a `Hexagon` from `BMPool` under a new board object. I call `TutorialShowNotFilledAnimation` and run the engine inside a `Task` with a 10-second wait, so a regression fails instead of hanging the suite. I restore `currentLevel` before asserting, so a failure doesn't leak into other tests. I expect `notFilled` to be inactive after two seconds, meaning the blink ran and finished. I assert that too.